The tests in DeliveryTransferTests are named with opaque prefixes like J1, J2, J3 and J4. Nothing says what these prefixes refer to, so a failing test name tells a reader little about which delivery-transfer operation broke. The test names should instead lead with the operation under test (creating, receiving, updating the header, marking a send as successful), so that failures are readable and the tests line up with the code they cover.

Each test in DeliveryTransferTests opens a connection to 127.0.0.1 and the pos_from_shop database and checks one step of the delivery transfer. The names start with J1 through J4 plus a description. The J-codes are unclear from the code: they carry no meaning to someone reading a test report, and the J4 test even comes before J1 in the file. The descriptive tails already say what is checked. What is missing is which operation is being called. So I replace each prefix with the operation's name: AddOrUpdateHeader for the J4 test, Create for both J1 tests, Receive for J2, and UpdateSendSuccess for J3. These probably match the method names on the transfer class the tests call, and I should confirm that against the test bodies before settling the names.

I am keeping the descriptive suffixes rather than rewriting them. The one exception is the J2 test, where "Receives" reads awkwardly after a Receive_ prefix, so I change it to "WritesEveryRow". This is a rename only. Test bodies, the [Fact] attributes and the connection setup all stay as they are. It is worth searching the project for any filter, script or doc that selects tests by the old J-names, because those would need updating too. No new test is needed, since behaviour does not change.